The FSS search client misbehaves under real use. If a notification callback cancels its search, the whole connection hangs. The first Result, Status or Finished notifications of a new search often arrive before the search is registered, and they are thrown away as unknown. The job table is used from several threads with no protection. The connection logs in with a fixed "user"/"password" pair instead of the process's own credentials. Shutdown skips closing the connection if cancelling a job throws. We need every notification delivered, cancellation that works from callbacks, and a clean shutdown.

Today `Search.Cancel` calls `m_manager.Cancel(m_transactionID).Wait()` and blocks until the server replies. Notification callbacks run on the JSON-RPC receive loop, and that same loop is the only thing that can complete the reply. So a callback that cancels its own search deadlocks. I want a thread-static flag that is set only while the user callback runs, inside a try/finally. When the flag is set, `Cancel` still sends the request but does not wait. I am not making `Cancel` fire-and-forget for everyone, because the disposal path relies on the blocking behaviour.

The lost notifications come from `StartSearch`. The transaction ID only exists once the `Search.Create` reply comes back, so `m_jobs.Add` happens after the server may already be streaming events for that ID. Adding the job earlier is impossible. Instead, while any create is in flight, I hold notifications for IDs that are not yet in `m_jobs`. Each one is kept as a closure that re-runs its handler. When the job is added, under the same lock, I replay that ID's closures in arrival order. I use a counter rather than a bool because several creates can overlap. The counter is decremented in a finally block, and when it reaches zero the held list is cleared. Whatever is left over at that point belonged to no search and is dropped without being logged as unknown.

There are several edge cases. The replayed handler calls the keep check again, which takes `m_early` a second time. `lock` is re-entrant and the ID is now in `m_jobs`, so the check falls through to normal handling. Any exception a handler throws has already been logged by that handler, so the replay loop swallows it and moves on to the next closure. A replayed Finished notification can mark the search finished before `StartSearch` even returns it. Probably the agent code should avoid storing an already-finished search and should take the transaction ID from the notification itself; that still needs a look. Replay runs in `StartSearch` after the `Search.Create` reply, which the receive loop completes and may continue inline, so a blocking `Cancel` there would hang too. It simply doesn't block, because the flag is set.

For threading, `m_jobs` becomes a `ConcurrentDictionary` held through `IDictionary`. That keeps the `Add` call and its throw on a reused active ID. The explicit `IDictionary.Add` on the concurrent type probably throws on a duplicate key the way `Dictionary` does, but I should confirm that. The shutdown loop over `m_jobs.ToList()` goes inside a try with `m_client.Dispose()` in the finally block. A `Cancel` that throws, for example on a transaction already removed after Finished, then no longer leaks the socket.

For credentials, I pass null instead of the hard-coded pair. The WebSocket client then has to set `UseDefaultCredentials` only when the credentials are null, because today it is always true. The JSON-RPC layer also needs its message-ID counter and transaction table taken under one lock, because calls now really do come from several threads.

Tests should pin down a few behaviours. First, a fake server that sends Status and Result before the Create reply must see both delivered to the callback, in order. Second, a Finished notification arriving early must leave the search marked finished. Third, `Cancel` called from inside a callback must return without hanging. Fourth, two overlapping creates must each get only their own early events. Fifth, disposal must close the client even when one `Cancel` throws.